Taking the derivative fails when the balanced range has fewer than five points. For example, balancing from 1 can leave only two points. The five-point differentiation formula cannot work with so few values. The user should get the usual "choose the correct range" notice instead of a failure or meaningless output.

In both derivative paths, one reading from dsPH and one from dsQD, the code copies the "ShuZhi" column of table "dt"+a into SelectedPoints. It then passes the array and its length straight to Differential. Differential uses a five-point formula, so fewer than five values give it nothing valid to work with. Probably it indexes past the end or returns garbage. Nothing checks the count before the call.

I'll put the guard in each caller, right after SelectedPoints is filled. That way the existing QXZZhengQueFW message can be shown through SystemMessageManager and the handler can return before QiuDaoFunc is reset. Guarding inside Differential would leave it with no clean way to tell the user. Exactly five points is still allowed. The test should balance from 1, fit with a degree-1 polynomial, run the derivative, and expect only the "请选择正确范围" notice.